The comments above the tests in the settings test class open with labels such as "Job 21:" through "Job 25:". These numbers point to some external work list that a reader of the tests has no access to. They add no meaning and will go stale as that list changes. The comments should simply say what behaviour each test checks: settings kept across a restart, the passcode, the key config and guide, the manual, and F7 logging. The code itself stays as it is.

Each test in SettingsTests has a short comment above it describing the behaviour it pins down. It starts with a label: "Job 21" for SettingsAreKeptAcrossARestartAndCancelDiscards, "Job 22" for PasscodeIsSetKeptDeletedAndSetAnew, "Job 23" for KeyConfigAndGuideShowTheActiveDeviceAndPreset, "Job 24" for ManualShowsTheChosenLanguageAndPages, and "Job 25" for F7ShowsTheFrameCounterAndWritesTheLog. The description after the label already stands on its own. The number only refers to a list outside the test code, so it is noise for anyone reading the file.

I could renumber the labels, turn them into a region or attribute, or tie them to test names. None of that helps, because the test method names already carry the identity. So I just drop the "Job NN:" prefix and capitalise the first word of the sentence that remains. The rest of each sentence and its second line stay word for word. Line breaks stay as they are, even though the first lines get shorter. That keeps the change small and easy to review.

Nothing runs differently. The [Fact] attributes, the helpers such as Under, GuideItems and Digits1234, and every assertion are untouched, so no new test is needed. Other files probably carry the same labels on other test classes, and those should get the same treatment so the style stays consistent. I should search the project for "Job " in comments to catch the rest. Comments elsewhere that might point back to these job numbers also need a look.